The system definition constructors pass values to SetRelationPropertyValue through redundant casts, such as an enum value cast to its own type and integer literals boxed to object. This clutter makes the intended values hard to read. The calls should read plainly and keep exactly the same behaviour.

Right now each call to SetRelationPropertyValue casts SystemStrings.LINE_0 to (SystemStrings). That cast does nothing, because LINE_0 already has that type. Each call also wraps its integer literal in (object). Here that means XAML gets 3 and workflow category gets 5. The sibling units definition has the same pattern, with symbol getting 0 and four other unit properties getting 10. The comments above the calls explain which properties get which values, and the casts make those values harder to pick out. I am dropping the casts and leaving the literals and the -1 argument as they are.

The one thing to confirm is overload resolution. If SetRelationPropertyValue has an overload taking an int or a generic value, removing the (object) cast could bind the call to a different method. I need to check the signatures before assuming the calls are still equivalent. The same cleanup applies to the other definition files with this pattern. A test should check that the stored relation property values for LINE_0 are unchanged, such as XAML being 3 and category being 5.